The daily level's reward item is currently sold for fish, at most once a day. The date is kept in PlayerPrefs. The fish price is shown next to the item name on the panel. The reward should instead be bought through the game's regular store purchase flow, like other paid products, rather than being deducted from the player's fish balance. The panel should show only the reward item's name, since a fish price no longer applies. This keeps the daily reward consistent with how the store sells things.

Right now PurchaseReward does the whole sale itself. It compares the "DailyRewardBought" PlayerPrefs date with today's yyyyMMdd string and checks the player's fish against config.dailyRewardFish, playing the error clip if either check fails. Otherwise it subtracts the fish, adds the item to the bag through ItemManager, stamps today's date, saves, plays the upgrade clip and posts a congratulation message. The panel's reward text is built from the item name plus the fish price, using Language.Get("Fish", "Menu").

I want the purchase to go through the store path instead. The most direct way is to build the product description that ShopIAPItem expects, a Hashtable with type, productname, productid and the reward item id taken from ConfigHelper's dailyRewardItem, then call SetProduct and RequestDeal. Reimplementing a payment step inside the panel would duplicate what the shop already handles. With that path, granting the item, saving and showing a message probably belong to whatever handles a finished "dailyreward" deal. That handler still needs a look and likely needs a new case for this type. Whether a once-a-day limit should remain is also something that side has to decide. The panel no longer tracks it.

The reward label drops the fish count and becomes just item.name. The class summary changes to say the item is sold through the store. A test should pin down that tapping the purchase button no longer takes fish or writes "DailyRewardBought". It should also check that the request carries the configured reward item, and that the panel's reward text is the plain item name.